The internal helper that every annotation and form-field appearance uses to write PDF drawing operators is called "BitmapProvider". It produces no bitmaps. It is a stateless set of static methods that emit content-stream operators (paths, colours, line widths, clipping, XObject placement) and do the point, matrix and polygon maths behind them. The name sends anyone reading the appearance-generation code the wrong way and makes the helper hard to find. Please give the class a name that says what it does. Generated appearance streams must stay exactly as they are now.

In this annotation file, the appearance code calls static methods on `BitmapProvider` for all of its drawing. The clip step passes a rectangle inset by `borders[0]` through `borders[3]` and then applies it. The border path starts at half the border width from the edges, runs to the other three corners and is closed. Then a stroke colour space and colour are set from `borderColor` using `doubleBuffer` and the component count that `AllocateConfig` returns, the line width is set to `borderWidth`, and the path is stroked. The background runs the same corner sequence from 0,0 to `width`,`height`, sets the fill colour space and colour from `currentWrapper`, and fills. The method names (`DisposeControl`, `CleanMenuItem`, `RegisterNetwork`, `PrintSolution` and others) don't say which operator each one writes. From the order of the calls, they are probably move-to, line-to, close-path, fill and so on. That leaves the class name as the only real clue, and the clue points the wrong way.

The class's own summary says it writes content operators and supplies the point, matrix and polygon maths they need, and that it keeps no state. Nothing about it is bitmap-related. I'm renaming it `ContentOperatorWriter`, including its constructor, and renaming its source file to match. It stays `internal` in its current namespace.

I considered other routes. A forwarding class under the new name would leave two names for one thing. Splitting the geometry helpers (`UncheckFile`, the clipping helpers that call `HideSymbol` and `PublishSymbol`, and `OpenPath`, which builds the appearance matrix from a bounding box and rotation) into their own class would be cleaner in the long run. But it would change many more call sites and mix a structural move into what should be a pure rename. Renaming the odd method names is also worth doing, but as a separate change, so the diff stays mechanical and easy to review. Because the class is internal, a straight rename breaks no public API.

Every reference has to move with the class. That covers the clip, border and background calls in this file. It covers the form-field background and border drawing, which repeat the same corner pattern. It covers the stamp-style annotation that builds its matrix with `OpenPath` and draws its rounded frame and text form through the class. It also covers the class's own self-qualified calls, such as `FindVector`, `CloneNetwork`, `CloneDialog` and `FormatFile` inside `UncheckFile`. Other files in the project probably reference the class as well, so I'll search the whole solution. Any use by name in a string, through reflection, or in `InternalsVisibleTo`-based tests still needs a look, because the compiler won't catch those.

There are no behavioural edge cases. The arguments, their order and the buffer handling stay identical. That includes passing only the first `colorComponentsLength` or `componentCount` values from the shared `doubleBuffer`, the half-width inset for borders, and the 1-unit inset with corner radius 5 in the stamp frame. The only ways to get this wrong are a missed reference, which fails the build, or accidentally touching an argument while editing a call line. I'll keep each edit limited to the qualifier.

For tests, the build itself catches any missed references. Beyond that, a test should check that the appearance streams for a bordered, filled annotation, for a form field with background and border colours, and for the stamp annotation are byte-for-byte identical before and after the rename. Any existing unit tests that call the helper directly need to use the new name, with the same expected operator output.